Some conditions in GameManager carry redundant and unevenly placed parentheses. The parking-angle checks wrap ParkingAngle1 and ParkingAngle2 in parens they don't need, and the BMWRED unlock test in LevelT1.1 brackets each PlayerPrefs comparison differently, which makes it hard to read or audit. The wanted outcome is the same conditions written cleanly, with no change in behavior.

Today the parking check compares PlayerCar.transform.eulerAngles.y strictly greater than ParkingAngle1 and strictly less than ParkingAngle2, each operand in needless parentheses. The BMWRED grant in LevelT1.1 tests five PlayerPrefs keys: BMWRED, White, Silver, Red and Benz. It sets BMWRED to 1 only when all five read 0. Some of its parentheses wrap the whole comparison, e.g. around the BMWRED test and the Benz test. Others wrap only the GetInt call, as with White, Silver and Red. The cause is purely cosmetic, but the mix makes a reader check whether grouping changes anything. It doesn't, because == binds tighter than && in C#.

I'm stripping the extra parens rather than adding uniform grouping everywhere. The comparisons are simple and the precedence is unambiguous, so bare comparisons read best. The strict bounds stay exactly as they are, so a heading of exactly ParkingAngle1 or ParkingAngle2 still fails, and the existing comment remains accurate. The same tidy-up applies to the Language check in MainMenu's ChangingLanguage. A test should pin that BMWRED is granted only when all five keys are 0, and that the angle bounds stay exclusive.